Two UI test classes in the chest-pain test project each carry their own helper for answering the open-file dialog, and the two behave differently. The one used by the ECG tests keeps re-filling and re-clicking a file dialog that refuses its answer, so such a test hangs instead of failing. The other stops after the first dialog, so it cannot answer a message box that follows. I want one shared helper, used by both classes. It should answer the file dialog once, answer every later message box with Yes, and return those boxes' texts. A refused file dialog should end in a failing test, never a hang.

Today the ECG test class has a private Choosing helper. On the UI thread it starts a 100 ms WinForms timer. Each tick takes the last visible modal form. If that form has a button with the text "Open", the helper writes the file into the ComboBox whose text does not contain "(*" and clicks Open directly inside the tick. Otherwise it records the form's control texts and sets DialogResult to Yes. The other test class has ChooseFile with a 200 ms timer. It stops the timer as soon as it sees any modal dialog, fills the DropDown-style ComboBox, and clicks the button whose text, with "&" stripped, is "Open".

Each helper has its own way to get stuck. If the dialog does not accept the path, Choosing sees the same dialog on the next tick and fills it again, with no end, so the test hangs. ChooseFile never looks at anything after the first dialog, so a message box raised by the upload path would sit there unanswered. Finding the file-name box by "does not contain (*" depends on how the filter combo is worded, which is fragile. DropDownStyle == DropDown is the better signal, the one ChooseFile already uses. Clicking Open synchronously inside the tick also runs whatever the dialog triggers inside that handler, so any box shown in response is handled oddly.

So I'll move Choosing into the shared Ui class as a public static, and base it on the ECG version because it already handles following message boxes and returns their texts. I'll make three changes. First, remember which dialog was already answered; if that same form still shows Open on a later tick, set its DialogResult to Cancel so the action returns and the test's assertions fail. Second, pick the DropDown-style plain ComboBox. Third, defer the click with box.BeginInvoke so that a box the dialog raises is answered on the next tick. I'll spell out System.Windows.Forms.Timer, since Ui may also see other Timer types.

Then the private Choosing in the ECG tests goes away, and its three call sites switch to Ui.Choosing. ChooseFile in the other class goes away too. Its one caller uses Ui.Choosing(picture, ...), with the path now the first argument. The existing ECG tests should still prove that adding and updating a record with a PNG or JPEG stores the image and returns the expected message-box texts. The upload test should still save an ECG row. A dialog given a path it rejects should make the test fail rather than block. One thing still needs a check: whether every Open button involved is labelled exactly "Open", since ChooseFile stripped "&" and the shared helper matches the exact text.